The main chart control class is called `LightningChartUltimate`. It should be called `LightningChart` across the WPF charting library. Every view that takes the chart in its constructor, including the polar view base, needs to accept the renamed control. Using directives that are no longer needed in these files should be cleaned out as well.

Right now `ViewPolarBase` has an internal constructor that takes a `LightningChartUltimate` and passes it on to the base view constructor. The control is a sealed partial class that is spread over several files, and each file declares it as `LightningChartUltimate`. Once those declarations become `LightningChart`, any signature that still uses the old name will no longer compile. So this constructor has to change together with the others, such as the `OnMouseWheel` override in the XY view. A forwarding subclass is not an option, because the class is sealed, and keeping both names would only cause confusion.

While I am in this file, I will also drop `LegendBoxes` and `Series` from its using list. I expect nothing in it references them, but the build will tell me for sure. The base class constructor is probably declared with the chart type too, so it needs the same rename. The main thing to test is that the project compiles and that a polar view can still be built from the renamed control.